The daily activity item code in DailyActivyItem is hard to read. The parameter dictionaries built for localized strings are named p and d, the localized toast text is held in ret, and the progress calculation casts info.Value to float even though the numerator is already a float. I want this tidied so the locked-activity paths read consistently and clearly. Toasts, unlock requirement labels and score values must not change at all.

There are two places where the item builds a Dictionary<string, string> holding a "num" entry set to info.UnlockLevel and passes it to ScriptLocalization.GetWithPara. One is the click path, which shows a toast using "toast_daily_reward_requirement_tip". The other is the display path, which fills requireProgressValue.text using "tavern_daily_rewards_unlock_requirement". The dictionaries have different throwaway names, p and d, and the toast string is called ret. I'll rename both dictionaries to para and the toast string to tip. That makes the two localization calls read the same, and the variable name says what the string is for. Each rename stays inside its own block, and both blocks return or close before the other name could conflict, so there's no shadowing problem. That still needs a quick check, though, because the display block may share an enclosing scope with other locals.

In the score calculation, (float)data.Progress divided by (float)info.Value has a redundant second cast. Once the numerator is a float, C# promotes info.Value for the division anyway. The result is the same as long as Value is an integral or float type, and I should confirm that before dropping the cast. A division by zero still yields infinity or NaN, so its behavior doesn't change. A test should pin the comment's example: Progress 7, Value 10, Score 20 gives 14, and a large Progress is capped at maxScore. The localized output for a locked item should also stay exactly the same.